An expert protocol written by the current-control commissioning step should be importable again. Importing it should give back the same fit: the same T1 and the same optimised Vp. Without that, protocols cannot be used to archive a tuning or move it between devices. We need a test that pins this round trip down.

The current-control step can import a measurement file such as CurrentLoop_V07.txt. It can also write an expert protocol through WriteExpertProtocol. What nothing checks today is that a written protocol goes back through Import unchanged. The neighbouring test already makes sure a protocol from another loop is refused. The positive direction is missing. I add a test only; no production code changes alongside it. If the round trip is broken, the test will show it and the fix comes separately.

The test imports the reference file and notes FittingResult.T1. It writes the protocol to a temp file, then sets T1 to 0 so a stale value cannot pass by accident, and imports the protocol again. It then asserts three things: FittingSuccessful is true, T1 matches to 6 decimal places, and VpOptOrg equals the sequence's VpCur. I compare to 6 places because the protocol is text, so exact float equality would be fragile. The temp file is deleted after the dialog helper returns, the same way the other tests in this file clean up.